The tracking centre cannot run on a SQLite database. When a branch uploads its tracking rows, or synced rows are written into the business tables, the data-sync repository sends statements in SQL Server or MySQL syntax, and SQLite rejects them. Reading a table's column list fails the same way. We want a centre deployed as Cloud on SQLite to accept a branch's tracking rows and apply them to its tables. A row whose BuzId or key already exists must be skipped, not inserted twice or made to fail, as happens on the other databases.

The repository branches on StaticConfig.Settings.DatabaseType in three places. The batch save of TrackingSync rows has one branch that ends in a unit of work and an else branch that builds a statement with a StringBuilder. Going by the other engines, these rely on INSERT IGNORE or IF ... BEGIN to skip rows that are already there. Applying a single row to its target table builds an IF NOT EXISTS (select top 1 ...) BEGIN INSERT ... END command. The column lookup queries information_schema.columns. SQLite supports none of this, so a SQLite centre fails on the first upload it receives.

SQLite has no procedural IF and no INSERT IGNORE keyed on an arbitrary column. The portable form is INSERT INTO t(cols) SELECT @params WHERE NOT EXISTS (SELECT 1 FROM t WHERE key = @key). Because it stays a single parameterised statement, Dapper can run it once per element when I pass it the whole trackingSyncs list. For the batch save the key is BuzId. Before executing, I set TMerchantId, TBranchId and CreateAt on each item, as the centre needs them. Whether GetInsertColumns adds the tenant columns to the explicit column list in multi-merchant mode still needs a look. For the per-row apply I reuse GetInsertColumns and GetInsertColumnParams with false, and I keep GetMerSqlCon() in the NOT EXISTS, so the check stays within one merchant and branch. I build this SQLite command after the existing one so that it replaces that command only for SQLite. The column list comes from pragma_table_info(@TableName). sqlite_master is not needed for this lookup.

There is one edge case on the per-row key. I add the TableParentId condition only when DataParentId is non-empty. Otherwise a row without a parent would be compared against @TableParentId, which may be null, and on a null the NOT EXISTS test would always find nothing. The table list in the core repository also needs a SQLite query on sqlite_master. The schema upgrade has to run for a multi-merchant SQLite database, because nothing else maintains that database. Every table needs TMerchantId and TBranchId columns there, and the startup task must stop skipping the upgrade in multi-merchant mode.

A test should start the built API as a Cloud process on its own SQLite file and a free port. It then registers the branch's organisation setting and a command on that database, and runs the sync from a branch process. It should show that the branch receives the command, that its tracking rows land on the centre, and that sending the same BuzId again leaves exactly one row.